The "Our Website" menu item has no test for the case where the store has no server-provided page and no custom URL for it. In that case the app should fall back to the URL set on the menu item. That path needs a test so it stays working.

Tests in this suite open a menu through StoreJobsTests.OpenMenu with a seed callback that shapes the store data. The menu_website entry in menuItems can carry a URL. menuUrls probably holds per-menu overrides, and those may decide which address loads. What is missing is a test of the fallback when there are no overrides and no server page: the app should load the menu item's own URL. Otherwise a change to how the web menu resolves its address could quietly show a blank page.

I'll seed menuUrls as an empty JObject so no override applies. I'll set the URL on the menu_website item to a distinctive address and open "Our Website" as a ContentPage. Then I'll wait up to 10 seconds for a "[web]" marker with that address, and pass session.Screen() as the failure message so a failure is easy to diagnose. The test should fix the rule that the item's URL is used when nothing else overrides it. I still need to check that the seed has no server page for this menu, because the test name assumes it.